The Document service tests and the Admin service tests each carry their own copy of the teardown that drops every MySQL database and user whose name contains the test run's suffix. The copies can drift apart. The cleanup should live in one place that both test projects use.

Today the teardown in the Document tests opens a connection. It reads schema names from information_schema.SCHEMATA and users from mysql.user, keeping those whose names contain Suffix. It builds DROP DATABASE and DROP USER statements and runs them. It wraps all of this in a catch that swallows any exception, then deletes m_dir. The Admin tests hold the same block line for line. I'll move it into a static helper in a shared BackEnd.Tests namespace, compiled into the test projects that reference MySqlConnector. It takes the open connection and the suffix. Each teardown then becomes a single call inside the existing using and try.

The queries themselves stay as they are. The helper still collects all the drops first and runs them afterwards, so no command runs while a reader is open on the connection. Exceptions still escape to the callers' empty catch, which keeps teardown behaving the same. I need to check that both projects include the shared source and reference MySqlConnector. I also need to check whether the List<string> import is still used in the test files. A test should confirm that databases and users carrying the suffix are gone after teardown, and that others are left untouched.